The media player classes have confusing names that hide what the code does. The playback methods are called Play2 and Pause2. The Seek flag is named AutoOverload or autoOverload. In WaveOutPlayer, the state fields _exception and _haveAutoErr actually mean "the device failed to open" and "the device opened". The listener plumbing uses names like _playbackStoped, dontDelete and base_call. I want the names across the player hierarchy and its callers to say what they mean, with no change in behaviour, so the code can be read and maintained safely.

WaveOutPlayer's constructor creates a WaveOut and hooks PlaybackStopped. On success it sets _haveAutoErr, and if construction throws it sets _exception. IsReady returns _haveAutoErr and HasError returns _exception. So the first flag really means "opened" and the second means "failed", and the names point the wrong way: "have auto err" reads like an error state, yet it is the ready flag. I'll rename them to _opened and _failed and fix the constructor comment that names them. None of the logic changes. Both flags keep their defaults, and only one of them gets set.

Play2 and Pause2 are abstract members of MediaPlayerBase, so renaming them to Play and Pause can't stay local. The base declarations have to change along with every override: WaveOutPlayer, QuickTimePlayer, WindowsMediaTrack and Playlist. Every call site has to change too, including Playlist's forwarding and its next-track logic, and the window's pause and resume handlers. I also want the Seek flag named continuePlay everywhere, since Playlist already uses that name. I'm not adding Play or Pause alongside the old names as wrappers. That would keep two names for one action.

Since these are pure renames, the compiler is the main check, because any missed override or caller fails the build. I still need to search the project for Play2, Pause2 and AutoOverload in files I haven't touched. The risk is in the parameter renames: a named-argument call such as autoOverload: would break, and anything reflecting over these names would too, so that still needs a look. A test should pin down that IsReady is true and HasError is false after a normal construction. It should also check that Playlist still advances to the next track when a completed stop arrives.